The power-meter view models work out the smallest and largest readings by casting the watt-unit enum to int before comparing units. The same pattern is copied across several modules. The casts make the unit-ordering logic harder to read than it needs to be. Related refresh methods also read each setting from the module into a temporary local that is used only to set the matching property. The request is to tidy this code so that it reads more directly. Behaviour must not change, because the min/max tracking across mW, µW and nW is easy to get wrong.

Right now, when a new reading comes in, the optical power meter view model updates CurrentMinimumValue and CurrentMaximumValue in two places. It checks whether the incoming wattUnit is greater or less than the stored minimumValueWattUnit or maximumValueWattUnit, and it casts both sides to int for that check. A higher enum value means a smaller unit. So a reading in a smaller unit replaces the minimum outright, and a reading in a larger unit replaces the maximum outright. Raw numbers are compared only when the units match. The casts add nothing, because C# enums already support the relational operators and compare by their underlying value. Dropping the casts gives identical results and leaves the comparison reading as "unit is smaller than unit".

The refresh method fetches reading mode, wavelength, averaging time and resolution, in that order. Each value goes into a local first and is then copied to ReadingMode, CurrentWavelength, AveragingTime and Resolution. I'll assign the awaited result straight to the property. The await still finishes before the property setter runs, and the order of the four calls stays the same. So any property-changed notifications fire exactly as before, and the UpdateRefreshOperationInProgress(true/false) bracket around them is unchanged. A try/finally or some other restructuring would be a real behaviour change, so I'm keeping this purely cosmetic.

The same cleanup belongs in the sibling view models that share these patterns. One is the other power-reading view model with the same min/max tracking. Its unit-stepping loop should also run up to (int)EWattUnit.Nanowatt instead of a bare 2, which presumes Nanowatt is 2 and probably is. The attenuator view model gets the same local-then-assign simplification for attenuation and wavelength. I'll also check that EWattUnit's declaration order is milliwatt, microwatt, nanowatt, since every comparison relies on that ordering.

On edge cases: the null checks on CurrentMinimumValue and CurrentMaximumValue stay as the first clause, so the first reading still seeds both values. Zero and negative values end up in nanowatts and compete only against other nanowatt readings. A test should pin down the existing semantics with a sequence like 5 mW, then 50 µW, then 3 mW, then 0.5 nW. It should assert that the minimum moves to the smaller unit regardless of number and that the maximum stays at 5 mW. It should also show that equal-unit readings compare numerically. A refresh test with a fake module can confirm that all four properties end up holding the returned values.